Several panels misbehave in ways the current tests don't catch. An asset panel that is closed and reopened during its slide-out can end up hidden. A picked photo that the server refuses stays in my photos as if it had been kept. In a long, scrolled list, recycled cells can show a picture that arrives late for an earlier item. A photo just picked is not redrawn when scrolled back into view. A delete offer on one doodle can end up deleting the wrong one. Each of these should behave correctly and be held in place by a test.

Right now the asset panel's close starts a 0.4 s DOAnchorPosY slide. When the slide completes, the panel calls SetActive(false) without checking anything. isOpen is set at once, so a reopen during the slide correctly starts from the open state. The stale completion still fires afterwards and hides the panel. The fix is to deactivate only if the panel is still closed. The test opens the panel and waits for anchoredPosition.y to reach -600. It then closes it, runs two frames, which is well inside the slide, and reopens it. After one extra frame it asserts both isOpen and activeSelf. That extra frame lets the old OnComplete fire if it is going to.

For the asset lists, the cell is captured when HttpHelper.LoadTexture starts. Both the success and error callbacks then write into rect.Find("Picture"), even if the loop grid has since recycled that RectTransform for another item. I'd rather check at callback time than cancel loads. A check is cheap, and UniRxCategoryAssetModeldDictionary already records which model each cell stands for. So the callbacks return early unless the cell's model.Value is still the same model. Cancelling would need hooks that HttpHelper probably doesn't offer.

To test this, I seed 28 blue uploads and 2 red ones, with blue's texture loaded ahead of time. I scroll to the bottom and back while holding Backend.Store locked. That probably keeps the red loads pending until the top cells are blue again. Then I wait until two files land in Config.ImageDirectory, and assert that the first cell's pixel is still blue.

A freshly picked photo is drawn once through ShowUI(url, rect). It has no key the cell can redraw from when recycled. Storing the displayed texture in TextureDic under a generated thum_url, the way AddItem(Texture2D, int) does, lets the existing non-URL path draw it again. The test uploads a 40×30 picture and finds its cell by URL. It scrolls away and back, then checks the texture is 40×30. It also checks that the Uploading overlay does not reappear on either scroll.

For uploads the server doesn't take, I point Config.API.userUpload at a path that doesn't exist. I wait until the third cell has appeared and the overlay is gone, then give it a frame and expect the list back at two. The `added` flag makes sure the cell actually showed up first, so the test can't pass by never adding it.

The doodle delete bug probably comes from the long-press check's per-frame subscription, which is never disposed. An element that is gone keeps raising long presses. Binding it with AddTo(this) ties it to the component's lifetime. The test saves a second doodle and waits for its material_id. It long-presses the first doodle and hides the offer, then long-presses the second and taps delete. Exactly one upload should remain, and it should be the first doodle's (material_id, url). The same cell should still be listed after half a second, which gives a stray second delete time to show.

Beyond these, the category test gains a check that dragging the third-level tiles upward leaves both the first and second scroll rects non-vertical. Separately, SingletonNotMono needs its null check repeated inside the lock. A thread that waited there would otherwise create a second CommandManager. Its test holds m_objectLock while two threads reach it, then asserts both get the same instance.